A dev gift can be marked as claimed in PlayerPrefs before we know it will actually be granted. If the data does not match this player's id, the gift is still recorded as claimed and can never be received. The gift should only be marked claimed once it is really given.

Right now, while looping over the key/value pairs in x, the "Claimed/No" branch calls PlayerPrefs.SetInt(uniqueGift, 1) and sets claimed to false straight away. The gifts are only granted later, in the loop over idToGifts, and that only runs when idMatch && !claimed holds. So when the id does not match, the flag is still written even though nothing is granted. Because claimed becomes false, that branch presumably means the gift has not been claimed yet, which makes this early write exactly the wrong moment.

My fix is to keep the key in a local, uniqueGiftToClaim, and write the PlayerPrefs entry inside the idMatch && !claimed block, just before the idToGifts loop. I'd rather record the key and defer the write than try to reorder the parsing, because the id match might only be known after the whole dictionary is read. If several entries reach that branch, only the last key is kept. I still need to check whether that can happen. A test should confirm that a mismatched id leaves the pref unset and that a matching id sets it.